The AI actor's target choice is hard to read. It has two nearly identical loops: one finds the nearest idle bomb when the actor holds nothing, and the other finds the nearest other actor when it holds a bomb. The flat-distance comparison is written out twice, so a fix to one loop can easily miss the other. The goal is a single shared nearest-target rule. Behaviour must stay exactly as it is now, including ties and the case where nothing is found.

Right now the update picks `t_target` in one of two branches. If `mHoldBomm` is null, it walks `Bomm.Lis_Bomm` and keeps the closest bomb whose `mState` is `BommStateType.Idle`. Otherwise it walks `Lis_Actor` and keeps the closest actor that isn't `this`. Both branches use `Bomm.FlatDistance` with a strict less-than, so on a tie the earlier item wins, and both leave null when no candidate exists. I'll move the loop into a generic helper constrained to `Component`, since it needs only `.transform`. The caller first filters the list with `FindAll` and then passes the result in, and that needs `System.Collections.Generic`.

I thought about taking a predicate inside the helper to avoid allocating the filtered list. `FindAll` is easier to read, though, and these lists are probably small. The allocation happens every update, so it's worth watching if the lists grow. The strict comparison and first-wins tie order must stay the same, and so must the null result that leads to `sRigidbody.velocity = Vector3.zero`. Tests should cover a few things: the nearest idle bomb is chosen and non-idle ones are ignored; the actor never targets itself; ties go to the earlier list entry; and an empty or fully filtered list gives zero velocity.